The minimap virtual texture import path in VirtualTextureRequest is hard to read and maintain. Locals have meaningless or misleading names like vtg, plateau, @this, tokenizedReferencesProviderMr, tokenizerMr and tileSetResourceGUIDResult, and parameters are named a and __. Values are wrapped in redundant casts and aliases, such as repeated casts to ITokenizedReferences, a doubled (Path) cast, and a method-group variable used only once. I'd like this code cleaned up so names describe what they hold and needless casts and aliases are gone. Behaviour must stay exactly the same: same validation order, same failure results, same tile set and settings output.

This import routine builds intermediate layers, tokenizes references, validates, then walks the x/y patches to build tile sets and update generic settings. It works, but it is hard to follow. The plugin instance is called vtg. The result of validating the intermediate layer collection is called plateau. The tokenized references object shows up under three names: tokenizedReferences, a cast copy tokenizedReferencesProviderMr, and inline casts to ITokenizedReferences. Inside the patch loop, result and array hold a texture layer and its generic settings. A nullable ITileSet is called tileSetResourceGUIDResult even though it is neither a GUID nor a result. A task handle for the checkout step is called checkoutPaths.

The root cause is the casts and aliases. GetTokenizedReferences already returns ITokenizedReferences, so casting it back to that interface, and keeping a second alias for LayerMap and GetReference, adds nothing. The same goes for the casts to IValidator<...> on intermediateTextureLayerCollectionValidator and validator. I still need to check that their declared types expose Validate for those argument types without an explicit-interface implementation. If either implements Validate explicitly, dropping its cast won't compile, and I'd have to keep it. Other redundancies look similar:
- the double (Path) cast on x.Value
- the (ITextureLayerSettings) cast on settingsResult.Value, since the settings provider is typed on ITextureLayerSettings
- the (FileExtensions) cast on VirtualTextureFileExtensions.Instance, which I still need to confirm is assignable
- the getTokenizedReferences delegate variable, which is invoked once and can become a direct method call

I'm keeping this a pure rename-and-simplify rather than restructuring. The method is long and could be split into helpers, but that raises the risk of changing the order of early returns or what gets captured in closures. A rename keeps that risk close to zero. So:
- vtg becomes importPlugin
- plateau becomes intermediateLayersValidationResult
- tokenizerMr becomes referencesTokenizer
- result and array become textureLayer and genericSettings
- tileSetResourceGUIDResult becomes tileSet
- checkoutPaths becomes checkoutTask
- @this in the provider becomes tokenizedReferences

The EmptySharedTextureSettingsProvider parameters become settings and module. Parameter names don't matter for interface implementation in C#, though named-argument callers could be affected. Those calls would go through the interface, which probably declares its own names.

I have to watch a few edge cases. genericSettings is passed by ref to UpdateGenericSettings, and its updated value is then written back through AsArray, so the rename must keep that flow intact. textureLayer is a copy that gets assigned back into findPackageResultValue[layer]. If it is a struct, that write-back still matters and must stay. On the first patch, the tile set is assigned to findPackageResultValue.TileSet and is also passed to UpdateGts for every patch; both uses have to move to the new name. Inside GetTokenizedReferences, the local tokenizedReferences shadows nothing in the nested class, but I'll confirm that. In the outer method there is already a local named textureLayer or genericSettings nowhere else, which I'll double-check so the names don't clash.

Nothing outside this file should need to change, since every rename is a local or a parameter of a private nested class. The public method signature of GetTokenizedReferences stays the same.

For tests, I'd pin down the observable behaviour of the minimap import:
- a single-patch and a multi-patch run produce the same tile set and runtime settings as before
- a failing intermediate-layer validation propagates its error ahead of the tokenized-references validation
- the DataToken replacement still uses the empty string when xPatches or yPatches is greater than 1, and ModsPath otherwise